The media library tests have two separate cases that each build the library, open the window, switch to the Local tab and import an image: one checks that importing the same file twice leaves one entry, the other checks that a large image gets a 256-pixel-wide thumbnail and that the active render target is restored. The setup is duplicated and the suite pays for it twice. I want a single test that covers both: a large image imported twice is listed once, has a scaled thumbnail, and leaves the render target as it found it.

Right now TheSameImageImportedTwiceIsListedOnce imports a small 16×12 green image twice, runs 20 frames, waits for one loaded local cell and asserts a single ImageMetadata in Configuration.MainStorage. ALargeImageGetsAScaledThumbnailAndTheRenderTargetIsGivenBack saves RenderTexture.active, imports a 512×288 image once, takes the id from the single cell's ElementId, and checks the thumbnail width and that RenderTexture.active is unchanged. Both share the same BuildLibrary, ShowWindow, Engine.Step and LocalTab preamble, so they can run as one scenario.

I'll merge them into TheSameImageImportedTwiceIsListedOnceWithAScaledThumbnail. It uses the large 512×288 file, because the small one never exercises scaling and the large one still tests deduplication. I capture RenderTexture.active before the first import, import the path, wait for one loaded cell, import it again, run 20 frames and wait again. Then I take the id with Single on the ImageMetadata query. That asserts there is exactly one entry, replacing the old Assert.Single. It also feeds the thumbnail lookup, so I no longer read it from the cell. This probably relies on the query yielding ids, which I should confirm before relying on it. I'll keep a comment noting the thumbnail and render-target checks, since those are no longer in the test's name.

A useful side effect is that the render target is now checked across two imports, including the duplicate one, so a leak on the second import would also be caught. The test should pin down one metadata entry, a thumbnail width of 256, and the same RenderTexture.active as before the imports. Nothing outside this file needs to change for the merge.